CashServer's inter-process services are not registered in the dependency container in one place. These are the contracts whose calls go to the main cash register and the services that other terminals call. The host has no single, repeatable way to wire them next to the other service registrations. I want one registration step for the service collection that sets up all of them and can optionally turn on IPC call logging. The stocks service must resolve to a single shared instance under both its local and remote contracts. Startup should not have to know each redirected or remote service.

The extensions class already groups singleton registrations for CashServer, for example ITerminalFrontUpdateService and IRemoteApiOperationsClient. It goes through MsServiceCollectionExtensions.AddSingleton. Nothing in it covers the inter-process layer. That layer has contracts whose calls go to the main cash register, and services that this server exposes to other terminals. Wiring them depends on Sync.ServiceLocator, and that locator probably needs to know about every redirected and remote contract. So the registration has to happen together with the locator, not as plain AddSingleton calls.

I'll add one extension method on IServiceCollection. It creates a Sync.ServiceLocator and passes in the useIpcLoggers choice. It registers that same instance as Sync.IServiceLocator, so the container and the locator share one object. Then it registers everything through the locator's own helpers. RegisterRedirectedService handles the main-cash contracts: IMainCashInfoService, the cash drawers, order payment, cash register, attendances verification, and the lock, stop list, user, EGAIS unseal, custom data, TAPI monitor, kitchen and front update services. RegisterRemoteService handles what terminals call on us. At the end, RegisterServiceStopLoggers runs once, after every service is known. FrontAgentService goes in as a keyed IIpcService under nameof(IFrontAgentService), so it can be resolved by name and does not join the general set.

Some redirected services have separate local and remote interfaces, such as ILockService with Sync.LockService.IRemoteLockService. For those I use the three-type overload. The others use the two-type form. I pass the boolean as true for most and false for IFrontUpdateService and IKitchenService. I should check in ServiceLocator what that flag controls before I settle these values. A wrong value here would probably only show up at run time, when a call is routed.

The product stocks service is the subtle case. Terminals reach it through IRemoteProductStocksService, but local code asks for IProductStocksService. If I registered ProductStocksService twice, there would be two instances with separate state. They might also both surface as IIpcService. Instead, I register it remotely by its remote contract only. Then I add an IProductStocksService factory that resolves IRemoteProductStocksService and casts it. The cast depends on ProductStocksService implementing both interfaces, and being the class registered under the remote contract only shows that it implements IRemoteProductStocksService. RmsEntitiesExchangeServer and CommonEntitiesSynchronizationServer are registered under their own concrete types, since callers appear to use the classes directly.

I chose this over adding more AddSingleton calls to the existing method. Those calls would skip the locator, so redirection and stop logging would not know about the services. It would also mix two concerns. A separate method also lets the host choose whether to call it and whether IPC loggers are on. The host startup code still needs to call the method, and I need to make sure none of these types is registered a second time somewhere else. Otherwise the container might resolve a different instance than the locator holds.

A test should build a provider from a collection configured with this method. It should check four things. IProductStocksService and IRemoteProductStocksService must resolve to the same instance. The keyed IIpcService for nameof(IFrontAgentService) must be a FrontAgentService. Sync.IServiceLocator must resolve to a single instance. Every redirected and remote contract listed must resolve without error, with useIpcLoggers both true and false.